Copying a preset on the presets page and then editing the copy goes wrong. The copy keeps the original preset's Id, so saving the edited copy from the preset dialog can overwrite the original, or the two end up tangled in the saved custom presets file. A user who copies "Lecture" and renames the copy "Lecture, room 2" expects both presets to be saved, side by side, each with its own settings. The same applies to a preset created from the add entry when it starts from another preset. Each newly added custom preset needs to be a distinct preset.

The page's copy button hands AddCustomScene a deep clone of an existing TranscriberConfig. A deep clone carries the same Id as its source. AddCustomScene passes the config straight to MyScenesManager.AddCustomScene and inserts it into MyCustomScenesConfig just before the trailing "add" entry. When the preset dialog later saves through UpdateScene, it sends a new config under the edited preset's Id. Since the copy and the original share that Id, the lookup that matches by Id probably finds the original first, so the edit lands on the wrong preset. The copy is never saved as its own entry.

I can fix this at the single point where a config joins the custom list. AddCustomScene assigns a fresh Id from Core.Helpers.Generic.CreateUUID() before doing anything else. The other option is to have every caller (the copy button, the add entry) reset the Id, or to change DeepClone. Doing it in AddCustomScene covers every path into the list. It also leaves DeepClone faithful, which other code may depend on to clone a config with its identity intact. Reassigning the Id unconditionally is fine because a newly added preset should never reuse an existing identity.

The test has to pin the user-visible outcome: clone "Lecture", add the clone, update it by the clone's Id with the title "Lecture, room 2", and then read back the saved custom file. Exactly "Lecture" then "Lecture, room 2" should be there, in that order. ScenesPageViewModel and ScenesManager normally need the running app, so the test builds them uninitialized. It fills the manager's Scene* list properties and points ScenesForCustom.FileName at a temp file. It also sets the page's MyCustomScenesConfig to a collection that includes a trailing placeholder config, because AddCustomScene inserts at Count - 1.